The private password constant used to build the Basic authorization header for the MAPP REST API is misspelled as "Passsword", with three s's. Fix the spelling so the code reads correctly and matches the rest of the cleanup, without changing the header that gets produced.

The class keeps private const strings for Username and the misspelled Passsword. The authorization property joins them with a colon, Base64-encodes the UTF-8 bytes and prefixes the result with "Basic ". The typo only affects readability and searchability. It sits alongside other naming cleanups in this pass, such as VisibileItemIndex becoming VisibleItemIndex and the unclear RenameButUseForMAPP being renamed. I'm renaming the constant to Password and updating the one reference inside the getter, and I'm not otherwise touching how the credentials are stored or encoded.

The constant is private, so I expect no other references in other files, though a quick project search is still worth doing. Its value stays "<mapp-password>", so the encoded header string should come out byte-for-byte the same. A test should pin that down: build the header and compare it with "Basic " plus the Base64 of "<mapp-username>:<mapp-password>".